In the resistance hideout, the lifts in room 1 and room 5 do nothing useful. Clicking either one neither says it is standing still nor takes Kretes anywhere. The lifts should stand idle from the start of episode 3, with a short scene when used. After Alfredo and Fernando set them going at the room 5 lift, using a lift should ride Kretes between room 1 and room 5. Without this the hideout cannot be crossed.

Right now the WindaRuchOporu base only knows the two door leaves of its lift and how to slide them in PlayWindaSeqKeyFrame. It has no state transitions, no Use verbs, and it never attaches a collider, so there is nothing to click and no way to ride. I'm giving the base its collider and two cutscene ids, one for Kretes at a lift standing still and one for the ride. ROWinda1Pom and ROWinda5Pom pass these in from RuchOporuConsts through both constructors, the fresh one and the save-reader one, so loaded games behave the same. Keeping this in the base, rather than writing verbs in each subclass, fits how the door handling already works. The states are ItemNotSpawnedYet, then ItemSpawned on StartEpisode3, then RO_WindaActive on Verb_ROWinda_Active. Use in ItemSpawned plays the standing-still cutscene, and Use in RO_WindaActive plays the ride. At load I add the collider as a graphics object and attach it next to where the door transforms are fetched.

The test should pin down this sequence. Clicking the room 1 lift first leaves it spawned, not active. Talking at the room 5 lift turns both lifts to RO_WindaActive, so that cutscene probably needs to fire the trigger for both, which I still need to check. Then the room 1 ride puts Kretes at the x of node winda5Pom_0, and the room 5 ride brings him back to winda1Pom_0, each equal when rounded to one decimal place.